The QualityControlUserStatus ToResourceString extension names its parameter testType, apparently carried over from a test-type extension. That misleads readers and puts the wrong name into the ArgumentOutOfRangeException it throws. The parameter should be named for what it is, a status, so the code and error read correctly.

Right now ToResourceString takes a QualityControlUserStatus called testType. It switches on it to return I18N.LocalString for UserConditionallyQualified and UserDisqualified, and for the other defined case. In the default branch it throws ArgumentOutOfRangeException with nameof(testType). Anyone reading a stack trace or the method signature sees "testType" for something that is a user's qualification status. Callers use the extension syntax and don't name the parameter, so renaming it to status changes nothing for them. The exception's ParamName becomes "status", which is the point.

I'm doing a plain rename rather than touching the switch or the resource keys. The unprefixed keys are already documented as deliberate, and the throw for out-of-range values stays as it is. The sibling TestResult extension has the same leftover name, so I'm renaming that one to result at the same time. A test could pass an undefined cast value and assert the exception's ParamName is "status".